The test helper that picks a path in a file or folder dialog also answers every message box with Yes. A new documents test needs the path answered but the messages left for the Dialoghi capture to record and check. The helper also has to be callable from other test classes.

Right now rispondi_con_percorso in MagazzinoTests starts a 10 ms timer. On each tick it looks through Application.OpenForms, sets DialogResult.Yes on the first "MessageBoxForm" it finds, and otherwise picks the path in the dialog. It is Private Shared, so only MagazzinoTests can use it. The documents tests exercise the electronic invoice export, which asks for a folder. They probably need to assert on what Dialoghi.Messaggi collects, since they clear it before opening Gestione documenti. If the timer closes those message boxes first, that part of the flow is never observed the way the test wants.

I'll make the helper Friend and add an Optional messaggi As Boolean = True. The message-box branch only fires when messaggi is set. Existing MagazzinoTests calls keep working unchanged because of the default. I'm extending the helper instead of writing a second timer in DocumentiTests, so the dialog-picking logic stays in one place. A test should check that with messaggi False the folder is still chosen and the invoice file is written, and that the expected messages show up in Dialoghi.Messaggi.